The plugin's shared parameter helpers in Class1 are being renamed so their names refer to the ABC estimating system, the one the knowledge-base connector serves, instead of SOLMEREN. The shared JSON part and attribute types are also being gathered into one common place that other builders can import. This file builds JSON for rebar hosts, stairs with their landings and runs, and stacked walls, and it still calls the old helper names. After the rename it will not compile. It needs to follow the new names and still produce exactly the same output for every element kind.

Four JSON builders in this file start the same way. It takes the element's document and calls Class1.CollectParametersForSOLMEREN with the command data, the element, true, "высота" and Class1.Action.set. It turns the result into a dictionary with Class1.GetDictionaryParameters. The rebar, generic element, stair and item-element paths all do this. The stacked-wall branch calls the collector on each plain member with false and an empty string. If it gets "-1" back, it stops the whole record and returns null. Otherwise it passes the parent's estimate string to json.GetJson, taking it from Class1.GetStringParameterSOLMEREN(elem). The landing and run builders call the collector the same way, then name their elements "Площадка " and "Марш " with IDs "1" and "2".

The need is a naming change across the project. The new assign command and the reworked rebar grouping already call Class1.CollectParametersForABC and Class1.GetStringParameterABC. The export path in another file has switched too. Once Class1 exposes only the ABC names, every call here using the SOLMEREN names breaks the build. The fix in this file is mechanical. Each call to CollectParametersForSOLMEREN becomes CollectParametersForABC with the same arguments, and GetStringParameterSOLMEREN becomes GetStringParameterABC. Nothing else about the calls changes: the flags, the "высота" marker and Action.set all stay.

I also add `using static DormeVio.JSON;`. The new rebar-parts file uses that import for Parts_, Attribut and GroupRebar. The types this file uses, such as Parts_ with its Attributes and ElementJson, probably now resolve through that static class as well. Importing it keeps the existing short names working. The alternative is to qualify every use, which adds noise to a file that only needs to keep compiling. I still need to check that no name here clashes with a member of DormeVio.JSON, or the import would make a reference ambiguous.

I considered keeping the old SOLMEREN names as thin forwarding wrappers in Class1 so this file could stay untouched. I don't want that. Two names for one helper invite drift. The other callers have already moved, so the old names would survive only for this file. A clean rename is easier to search and keeps the vocabulary matched to the connector the new command talks to.

The edge cases are the ones the code already handles, and they must not move. The stacked-wall member check still compares against "-1" and still returns null. The parent estimate string still goes through unchanged, and it is tagged with the member ID only when it has no '#'. The stair path still depends on the cast yielding null for a non-stair element, and on the first stair call then throwing. The renamed helpers have to return exactly what the old ones did, including "-1" and, for the string getter, the "@@@" placeholder the new command checks for. I need to confirm in Class1 that only the names changed, not the bodies. Other callers of the old names elsewhere in the project also need a search.

A test should pin down that output is byte-for-byte identical before and after the rename. It should cover a host with rebars, a plain element, a stair with both a landing ("Площадка …", ID "1") and a run ("Марш …", ID "2"), and a stacked wall. For the stacked wall, one case should have a member whose collector result is "-1", expecting null. Another should have a parent estimate string with and without '#', to confirm the member-ID tagging is unchanged.